The text editor no longer builds because the `PouType` enum it compares against now uses upper-case member names such as `FUNCTION_BLOCK` and `PROGRAM`. The old mixed-case names no longer exist. The editor's POU-type checks should compile against the current names. They must behave exactly as before: function-block keyword highlighting, and the active-POU command enabling for programs and function blocks.

In this file, `TryAddApiToKeywordsHighlightingRule` decides `isFunctionBlock` by comparing the POU's `PouType` to `PouType.FunctionBlock`. The command-state method near line 860 does the same. It then sets `isActivePOU` to true for a `PouType.Program` when `IsActivePou` holds, or for any function block. Those member names are gone from the enum, so both spots fail to compile. The fix is a pure rename to `FUNCTION_BLOCK` and `PROGRAM`, keeping the null-conditional checks and the boolean logic exactly as they are. I will not add a compatibility alias or map the old names to the new ones. The rest of the editor is moving to the new names, and two parallel sets of names would only cause confusion.

Other files need the same treatment. That includes `PouType.FUNCTION` and `INTERFACE`, plus related renames like `ONLINE_MODE.OFFLINE` and `ButtonType.OK`, so the whole editor has to be swept. Because the logic is untouched, a test should confirm that a function-block POU still gets the API keywords highlighted. It should also confirm that an inactive program gets both commands disabled, while a function block always gets them enabled.